The storage-permission request in the Android file-saving service uses leftover names, `results2` and `result2`, with a "2" suffix that means nothing. Rename them to describe what they hold so the permission check is easier to read. Behaviour must not change, as part of a wider naming and readability cleanup of the Android project.

At present, when `CheckPermissionStatusAsync(Permission.Storage)` does not return Granted, the service calls `RequestPermissionsAsync(Permission.Storage)` and stores the dictionary in `results2`. It checks that the key exists and reads the entry into `result2`. The "2" suffixes suggest an earlier first copy, but there is none, so they only confuse. I rename the dictionary to `results` and the single entry to `status`, which says it is a PermissionStatus.

The value read into `status` is never used afterwards. Writing still goes ahead and may fail into the catch, as the existing comment says. I leave that as it is, because acting on the status would change behaviour and this is only a rename. Other Android files get similar tidying, such as clearer names and no redundant casts, but nothing there depends on these locals. No new test is needed. The compiled logic is the same, and a build proves the renames are consistent within the block.